When dynamic durations are switched on, a refresh can start storing prediction data before the background work kicked off by that toggle has finished preparing the database. Refreshes should not store data until that preparation completes, so data is never written to a database that does not exist yet.

Today DynamicDurations_Changed starts its work with Task.Run and discards the task. Nothing ever observes it. According to its comment, it runs on the thread pool so the event raiser is not blocked, and it catches and reports every exception itself. RefreshAsync logs and then goes straight into refreshing items and durations. So a refresh triggered right after the toggle can race the background work and try to store data before the database it relies on is in place.

I want to keep the event handler non-blocking, so I won't make it synchronous. Instead I'll hold the task in a field, _check, that starts as Task.CompletedTask so a refresh with no prior toggle proceeds at once. RefreshAsync awaits it right after logging, before anything else. Because the lambda swallows and reports its own exceptions, awaiting it should not throw into the refresh. The cancellation token is not applied to that wait. If the toggle fires twice, the field points at the latest task only, so an earlier run might still be in flight; that probably needs a look. A test should toggle, refresh at once, and check that storage happens only after the background work completes.